The update caller in ModPVscout (performUpdate) wants to open the internet update dialog in one step. It should hand over the owner window, a title, the licence, the web, proxy, database and site addresses, which kinds of update to offer, and the program version known to be online. Today the form cannot be created with these values, so the caller cannot set it up before showing it. The dialog should take everything at creation, keep the addresses for later, and enable only the update options the caller allows.

The form is a partial class, and other parts of it already hold a licence field (s_license), a remote version string (m_remoteVersionsString), a setProxy method, a settable Title, and check boxes for program, database and site updates. What it lacks is a way to build it from the caller's values in a single call. So I'll add a parameterised constructor. It calls MyBase.New and InitializeComponent first, so the designer controls exist before I touch them. Then it sets Owner, the title, the licence and the proxy. I prefer this to having the caller set a run of public properties afterwards, because those members are probably private, and one constructor keeps the caller's code short and fixed.

Since the web, database and site addresses have nowhere to live yet, I'll add three private string fields that start as String.Empty, so nothing later sees Nothing. The title is only applied when the caller gives a non-empty string, so the designer's default title stays otherwise. The proxy is built only when an address is given. The online version comes in as Object and is converted with CStr only when it is not Nothing. Each check box is tested for Nothing before its Enabled is set. The code that actually uses the stored addresses still needs a look, and it may well need to read these new fields.

A test should create the form with an empty title and proxy and a Nothing version, and check that it keeps the default title, sets no proxy, and leaves the version string as it was. A second case should pass mixed update flags and check that each check box's Enabled matches its flag, and that Owner is the form that was passed in.